The scenario simulator lets users pick willingness to pay as the search algorithm and configure a WTP product, reference levels and bootstrap settings. Running it produces no usable result yet. It should return per-segment willingness-to-pay figures, together with segment sizes and warnings, the way other analyses do.

The simulation result class already exposes WillingnessToPayInfo, which defaults to an empty array and has an internal setter. Nothing fills it together with the segment bookkeeping. Other analyses populate SegmentLabels, SegmentCounts, SegmentWeights, SegmentESS and UsingRespondentWeights from a SimulatorOutput. The new WTP controller needs the same thing: a whole-sample simulation gives the segment sizes, and it supplies its own list of items. So I'll add one internal method to the result that takes the SimulatorOutput and the items. It forwards the output's warnings, takes the segment labels from SharesBySegment's keys, copies count, sum of weights and effective sample size per segment, ORs in UsingRespondentWeights, and materialises the items with ToArray. That way later enumeration can't re-run a lazy query.

I'm keeping this in the result class rather than having the controller write each property. The segment-copy loop then stays next to the fields it fills. A test should check that the segment counts, weights and ESS match the output's SharesBySegment entries, that warnings carry over, and that WillingnessToPayInfo holds exactly the items passed in.